File parsing fails on edge cases. Stripped comments leave part of their closing marker behind. A file whose final line has no trailing newline trips an assertion, and a marker in the very last character runs past the buffer. The time baseline also assumes a fixed nine-hour offset from UTC. Parsing should handle all of these cleanly, in any time zone.

In the comment-blanking loop I find the end marker at s32Ed and overwrite with '\n' while s32St <= s32Ed. That stops at the first character of cE, so any marker longer than one character leaves its tail in the text. I want to blank up to s32Ed + cE.Length, exclusive, which removes the whole marker. In the later scan I step to s32St + 1 and index m_cBuffer_text straight away. If the hit is the last character, that read goes out of range, so I break when the index reaches Length. When no '\n' follows, the code asserts "why?" and continues. A final line without a newline is normal, so I treat the end of the buffer as the line end instead.

The baseline DateTime(1601, 1, 1, 9, 0, 0) hard-codes a nine-hour shift. DateTime.FromFileTime(0) gives the same epoch in whatever the local zone is. Tests should cover a block comment with a two-character end marker, a file ending exactly on the marker, and a last line with no newline.